The ModelGauge page shows the gauge dials but not the time dashboard beside them, so after a read the user cannot see the time-to values the gauge reports, such as TTE. The time dashboard should appear next to the gauge dials on the page.

The root TableLayoutPanel in the ModelGauge layout code has two columns. The first is a 100 % percent column and the second uses a default ColumnStyle. Only m_GaugeDashboard is placed in the panel, at column 0, row 0, so the second column holds nothing. m_TimeDashboard is probably created and set up elsewhere in this file, but it is never added to any parent. Values bound to it are then never seen, even when a read succeeds.

The fix I'm going with is to add m_TimeDashboard to m_TableLayoutPanelRoot at column 1, row 0. The root already reserves that column, so no new container or column style is needed. The gauge keeps the stretching percent column, and the second column, whose default ColumnStyle is AutoSize, takes the width of the time dashboard. I should still check that m_TimeDashboard's Dock and AutoSize settings fit that column. The test (Read_ShowsBoundBitsInDialsAndTimeTo) should pin down the visible result: after clicking Read against a device with TTE set, the time dashboard is part of the ModelGauge page and shows the time-to value next to the dials.